The code that builds the shared scene pieces is hard to follow. The battle scene (SwordUse) is tested in two places, once in an if/else chain and again in an early return further down. The store object is declared separately in the menu branch and the forge branch even though both scenes need it for the same reason. The menu's own extras are mixed in with that duplication. I want this reorganised so each scene's setup is read in one place and the pieces the menu and forge share are stated once. The objects each scene ends up with should stay the same.

Today the method always adds HackingCheck. It then runs an if/else chain. MenuScene gets ShopSystem, PopupManager_Test and a MenuSound object with an AudioSource playing MenuBGM and a g_acVoice of MenuVoice. MakeSwordScene gets only ShopSystem. SwordUse gets the Scenery group with its frame-rate test pieces and BuildSystemUI. After the chain, a second SwordUse check returns early, and every other scene gets the five anchors. Besides HackingCheck, the only thing the menu and forge share is ShopSystem plus the anchors, but that fact is spread over two branches and a trailing block.

I'll make SwordUse the first branch and end it with its own return, which removes the repeated check. Everything after that is for the menu and forge: ShopSystem once, commented as the target of the store's "gems sold" answer, then the anchors, then a MenuScene-only block for PopupManager_Test and the music object. I prefer this to keeping the chain and pulling out a helper, because a single guard makes the "non-battle" path explicit without another layer. In the menu's sound setup I'll set the AudioSource clip inline and note that the voice plays first and the music follows from 1.6 s.

There are two edge cases. First, ShopSystem now goes to every scene that is not SwordUse, not only MenuScene and MakeSwordScene, so I need to check whether any other scene name reaches this method. The anchors already behaved this way, so probably nothing else does. Second, in the menu the anchors are now created before PopupManager_Test and MenuSound. Anything that looks those objects up during scene start should be checked for order sensitivity. Tests should confirm that the menu still has its music and popup manager, that the forge still gets ShopSystem and the anchors, and that SwordUse still gets its scenery and no anchors.